The phone host that drives SysaVan in tests behaves unlike a real device in three ways. NavigationPage pushes and pops finish at once instead of on a later turn of the loop, as an animated transition does. Notices of what the phone did outside the app ("»" lines) are printed inside the screen text, not once after it. And repeated timer enables can start a second 16 ms tick. The host should match real device timing and output.

Today, when the host builds a new App, it sets Application.Current and calls SendStart, and nothing intercepts the NavigationPage's requests, so a push or pop completes synchronously. Real platforms end these on a later turn, and code that awaits navigation can behave differently there. Right after creating the app I hook the main NavigationPage, if MainPage is one, through Tela.Transicoes. That method sets each request's task to one that is completed by a job enqueued on the loop. Tela.Acompanha also has to mark MainPage as platform-enabled, or the navigation page probably won't accept the requests. The notices in Avisos were appended and cleared inside Tela.Mostra. Toca also calls Mostra just to refresh the list of seen elements, so notices could be consumed without ever reaching the caller. I move that to the host's own Mostra, inside the same Laco.Send, so they go out only when a screen is returned. Executa now calls that Mostra as well.

In Relogio, EnableTimer scheduled a new Cronometra every time it was called. A disable followed by an enable before the old callback saw ligado as false left two timers running and SendSignals firing twice. A rodando flag that is cleared when the callback returns false keeps just one. Tests should cover a push that is only visible after the loop turns, and that a notice appears exactly once after a tap.